The chat system manager still finds and opens its windows with IDs from the old `E_WINDOW` enum. That covers the chat system window, the private chat window and the player status window. Other screens are moving their window lookups onto the shared `E_USER_CTRL` ID set.

If the chat code keeps its own numbering, a window opened or registered under one ID can fail to be found under the other. Then a second chat window can open, and incoming chat may not refresh the open window or the player status attention button.

The chat manager should use the same window IDs as the rest of the UI.

In `MgrGVChatSystem`, every window access goes through `MgrWnd.Find` or `MgrWnd.CreateModal` with an int cast from `E_WINDOW`. `CallChatSystemWindow` looks up `E_WINDOW.CHAT_SYSTEM` and opens `GVWndChatSystem` only if nothing is found. It does not switch tabs on an existing window. The receive handlers look up the same ID to refresh an open window. One of them opens the window itself with that ID, setting `m_eChatSystemType` from `m_byRecvType`. Another branch checks `E_WINDOW.CHAT_PRIVATE`. When `m_byRecvType == 3`, the code resets `m_nChatPrivateNum`, finds `E_WINDOW.PLAYER_STATUS` and calls `CreateAttensionBtn`.

The window manager only compares ints. The create call and every later lookup must therefore agree on the number, or `Find` returns null. The other screens are replacing scattered ID sources with `E_USER_CTRL` entries. Those sources include `E_WND_GLOBAL.FOOTER`, `E_VIEW_TYPE.FOOTER`, `GVWndViewBase.E_SYS_ID.EVENT_INFO` and `E_WND_CHILD` values. If the player status or private chat window is probably created elsewhere under `E_USER_CTRL`, the old `E_WINDOW` values here could stop matching.

When a lookup misses, the failures are quiet. The attention button is not refreshed, the private window is not updated, and the duplicate guard in `CallChatSystemWindow` passes. That would open a second modal on top of the first.

I am switching every reference in this file to `E_USER_CTRL.WND_CHAT_SYSTEM`, `WND_CHAT_PRIVATE` and `WND_PLAYER_STATUS`. I am not mapping `E_WINDOW` values onto the new ones, because that would keep two names for one window. Mixed use of two enums is exactly what lets a create and a find drift apart.

Both `CreateModal` sites and all `Find` sites for the chat system window must move together. If any one is left behind, this file stops finding its own window. The `(int)` casts stay, since `Find` and `InfoWnd` take ints.

I am leaving the rest of the logic alone. That includes the byte-to-`E_CHATSYSTEM_TYPE` cast, the check that treats 3 as the private log, and the guard that ignores a second call instead of changing tabs.

The creators of `GVWndChatPrivate` and `GVWndPlayerStatus` still need a look. They must register under the same `E_USER_CTRL` IDs, or these lookups will silently return null. Any remaining `E_WINDOW` references elsewhere should be checked too. The new `WND_` entries in `E_USER_CTRL` must not collide numerically with existing values such as `PRODUCT_COMPLETE` or `PRODUCT_CHART_GET`. A collision would make `Find` return the wrong window type, and the hard casts here would then throw.

A test should pin down the following:
- Calling `CallChatSystemWindow` twice leaves exactly one `GVWndChatSystem`.
- A message received while the window is open updates that window rather than creating another.
- A message received while only the private chat window is open reaches it.
- A receive with type 3 zeroes the private count and triggers `CreateAttensionBtn` on an open player status window.